The test helper that logs in as the program does still switches off WinForms' automatic synchronization-context installation and clears the current thread's context. Its comment claims Mono's HTTP channel otherwise hangs. That workaround should go, so the helper mirrors the program's login and leaves the test thread's threading state alone.

Right now LogIn, before building Messages, sets WindowsFormsSynchronizationContext.AutoInstall to false and calls SynchronizationContext.SetSynchronizationContext(null). The comment says this is there because the screens call the server on the test thread that owns their controls, and Mono's HTTP channel would not post its reply back to that blocked thread, so such calls hung until timeout. Both settings are process- or thread-level side effects. They persist past this helper and make the test environment differ from the running program, which is odd for a method whose purpose is to log in "as the program does". The stated reason for them probably no longer holds, though I still need to confirm the server calls don't rely on it.

I'll remove both calls and cut the doc comment down to its first sentence. I won't move the workaround elsewhere, such as a fixture setup, because that keeps the divergence from the program. The rest of LogIn stays as it is: creating Messages, MessageBase.Initialize, and the AppOnline.Current null check. Tests that log in and then drive screens that hit the server should finish promptly rather than hang until a timeout, and that is what to watch.